The PvP lobby scene that the tests build has no pet picker. Once a player reaches multiplayer, there is no way to open the pet choice, see one entry per pet, or confirm a pet. The player's own pet model and the pet shown on the opening button are also missing. As a result, any test that picks a pet before a PvP match cannot run, and the window's own code probably fails on fields that were never set. The scene should carry a working pet picker, built the same way as the other PvP parts, so those flows can be exercised.

Today the PvP scene setup builds the start button and store wiring, the opponent's proxy pet, and a ClientConnector, and then wakes everything with PvPWake. The pet selection window does not exist at all. Since MultiPetItemWindow references its item list, its open and confirm buttons, the confirm materials, and two MultiProxyPet instances, it needs all of those present before it wakes. Otherwise the pet-choosing part of a PvP flow has nothing to click.

I'll build it the same way as the existing parts. PvPNew makes the window. There is one MultiPetItem child for each of Chick, Chipmunk, Rabbit, Cat, Turtle and Pig, each named by the numeric server id and given its initPetID. Each item gets a button and a PetLevelClothes model that carries an Animation, because the item will probably play clips on it. PvPFill covers whatever fields remain. The window's petItemList receives those items. The open and confirm buttons are added, and buttonConfirmMaterialList gets two materials from PvPMats. The player's own pet is a root MultiProxyPet, like the opponent's. The button pet is a child of the window. Both get a Target child and the PvPPets prefab list. The window is filled last so that the explicit Set calls win over anything PvPFill would guess.

Two buttons on the window plus one per item all need the same shape: a named child with a PandaUIButtonCallback and a BoxCollider so Host.Click can hit it. I'll pull that into a small PvPButton helper instead of repeating it. This also keeps the colliders consistent, since a button without one would silently ignore clicks.

All of this must happen before PvPWake so the Awake logic sees a complete window. The opponent's proxy pet stays as it is. Whether the hard-coded pet list matches the game's pet data still needs a check against the server ids. A test should open the PvP lobby, open the popup, pick a pet, and confirm. It should then check that the chosen pet is shown on my proxy and on the button.